The SyncHandlerStatus enum names its members inconsistently: one is lowercase (failed) and another is all caps (OK), which breaks the usual PascalCase style in our C# code. Align the member names with standard naming (Failed, Ok) across the Tidsbanken sync handlers and their tests, so the code reads consistently and analyzers stop flagging it. Behaviour must not change.

In this handler, the hours-sync code sets a status of SyncHandlerStatus.failed in three failure paths. One is when the client reports an error, where objGetClient.ERROR is logged, reported through OnMessage and copied into exceptionText. Another is the per-record failure, where recResult.Status gets the value. The third is the catch block that records ex.ToString(). Other handlers use SyncHandlerStatus.OK as their initial or success value. Once the enum members are renamed to Failed and Ok, every reference has to follow or the build breaks. This file only touches the failure side, so each use of failed becomes Failed and nothing else changes. The logging, the messages and the lbImportSuccesfull handling stay as they are.

I'm renaming in place rather than keeping the old names as aliases, because duplicate enum values would just continue the inconsistency. The persisted string "OK" / "Failed" written to the SyncStatus column is a literal, not the enum name, so it stays unchanged. I still need to check whether anything serializes the enum by name, such as ToString or config files. The existing test asserting SyncHandlerStatus.Ok after Sync should keep passing, which pins the rename down without any behaviour change.